When this class is built without a diagram view model (which the constructor allows, since only the control is required), saving or restoring its settings throws a NullReferenceException. Settings save and load should work in that case too. Older and newer settings should stay readable, and the crash should no longer take down persistence.

The constructor only rejects a null control. Its own comment says every later use of the other view models is null-guarded except DiagramViewModel in ToXml and FromXml. ToXml always builds or returns an element so backward compatibility stays simple, but it then reads DiagramViewModel.UseBigImages without a check. FromXml assigns UseBigImages the same way. So any instance created without a diagram view model crashes as soon as its settings are persisted or restored. Requiring the view model in the constructor would break callers that legitimately pass null, so guarding both uses is the better fix.

In ToXml I skip writing the attribute when there is no diagram view model. FromXml already falls back to false when the attribute is missing. In FromXml I still read the value but only apply it when the view model exists, and _mostRecentSettings is still stored. The constructor comment needs updating to drop the exception. Tests should round-trip ToXml and FromXml with a null DiagramViewModel and confirm that neither throws and that no UseBigImages attribute is emitted. They should also confirm the value still round-trips when the view model is present.